This part of UtilityManager does not compile. The buff/debuff switch uses value names that do not exist on EVALUTYPE_BUFFDEBUFF, and some using directives point at namespaces we do not need or do not have. The file should build cleanly again. Attack and defense debuffs should still get the "D" key suffix.

The switch on BuffDebuff.vALUTYPE has cases for EVALUTYPE_BUFFDEBUFF.ATK_UP and DEF_DOWN. Elsewhere in the project the same check uses ATK and DEF. So these case labels probably refer to members that are not defined, and the build breaks here. The intent is clear from the code below the labels: when CATEGORY is DEBUFF, update becomes "D", and other cases use the plain key. Renaming the labels to ATK and DEF keeps that behaviour and matches the other files.

The using lines for Sirenix.Utilities and UnityEngine.UIElements look unused in this file. UIElements could also make some names ambiguous, so I drop both. After the edit I will check that nothing here still needs them. A test should confirm two things: ATK and DEF debuffs get the "D" suffix, and ATK and DEF buffs keep the plain key.